The EvilKnight enemy's damage-volume loops use a hard-coded count of 3 instead of the size of the array they walk. If the number of ground-hit volumes ever changes, the loops fall out of step with the array. The loops should follow the array's actual size.

Enemy_EvilKnight allocates damageVolumes as a new DamageVolume[3]. It then loops over it with a literal 3 in three places: the setup loop that instantiates the ground-hit volumes, the attack coroutine that places each volume at transform.forward * (i + 1) after a short wait, and the cleanup loop that deactivates them. Today these agree only because the same literal appears four times. If someone resizes the array and misses one loop, they get an out-of-range error or volumes that are never placed or disabled. The fix is to bound each loop by damageVolumes.Length. That keeps one source of truth, the allocation, and I don't need to add a constant.

This is part of a wider cleanup of magic numbers. The minimap and room generator get the same treatment with _doors.Length and EDirection casts, and the spikes trap drops the -60 literal for minMaxHeight.y. Behavior with three volumes should not change. A test should check that an attack activates, places and then deactivates every element of damageVolumes, whatever the array size.